On the title screen, returning players are offered a prompt to review the app, and answering Yes sends them straight to the store. In a children's app that link should first pass the parents' gate like other outbound links do. Until a grown-up passes the gate, the review prompt should stay hidden. Closing the gate should open nothing and should not offer the prompt again, including after a visit to the suitcase and back. Passing the gate should show the prompt, and Yes should open the store.

Right now the title scene builds the review dialog from the attention dialog of the link redirect and parents it under the UI root, with no parental gate attached. The scene builder creates the ParentalGate object after the review dialog and discards the reference. A returning player therefore sees ReviewDialog at scale 1 on arrival, and Yes goes straight out. The existing test pins exactly that: it taps NoBtn and expects the dialog closed after the suitcase round trip.

The URLredirect component on the dialog probably already has gate support through _enableParentalGate and _parentalGateRootObject. So the scene builder should build the gate first, then pass it into CreateReviewDialog and set those two fields. That beats wrapping the Yes button in new gate logic of my own. What I want to confirm in tests is that the gate comes before the prompt. The dialog stays at scale 0 while PGDialog(Clone) is up and reaches scale 1 only after the code is typed.

For the tests, I turn enableReviewDialog off in the shared setup. Otherwise every title test would meet a gate popup in its way. The two review tests turn it back on after Returning(). One test passes the gate, taps YesBtn, checks that ReviewLink.uri is in Host.openedUrls, and checks that the flag is cleared. The other closes the gate with CloseBtn, expects the dialog at scale 0, no opened URLs and the flag false. After SuiteCase and back, it expects no PGDialog(Clone) at all, so the offer really happens only once.